When the tune's state is still Unknown, any incoming data other than a lone carriage return currently switches it to Running. The state should stay Unknown until it is properly determined, not be decided by whatever data happens to arrive first.

Right now the data handler skips empty strings and a bare "\r". For anything else, it moves `_tune.State` to Running, with a trace log, whenever the state is Unknown, Idle, Error or ServiceCommand. The comment justifies including Unknown: a unit found with its engine running streams data from the start. Including Unknown lets arbitrary bytes received before the state is established decide that the unit is running. Those bytes are probably not always a live stream. I'll drop Unknown from the condition and trim the comment so it only talks about Idle and Error.

I'd rather not add special-case matching for Unknown, such as guessing from the data's shape. Whatever else establishes the state should stay the single source of truth. An edge case needs a look: a unit connected with the engine already running now stays Unknown until that other path resolves the state. The dashboard's ability to switch tuning may also depend on Running. The test asserting that such a unit reaches Running has to go. A replacement should check that data received in Unknown leaves the state Unknown, while data in Idle still moves it to Running.